The scale tween in ObjectTween works, but its code is untidy. It builds a zero scale from a 2D vector while scale is 3D, and it keeps a RectTransform cast in the per-frame update that is never used. Please tidy both so the code is consistent, without changing behaviour.

When shrink or expand is set, the setup picks a start and end scale: the object's current localScale and a zero vector. The zero comes from Vector2.zero, but the per-frame update interpolates the two with Vector3.Lerp and writes the result to transform.localScale. So _sizeBegin and _sizeEnd are probably Vector3 fields. Unity converts Vector2 to Vector3 implicitly with z set to zero, so the result is already the full zero vector. Using Vector3.zero makes the intent explicit and matches the type being lerped. I still want to confirm how those fields are declared.

In the update, the local rt is cast from transform as RectTransform and never read. Positioning goes through rect.anchoredPosition instead, so I delete the dead local and its probable compiler warning rather than replacing rect with it. Behaviour should stay the same. A quick check that shrink ends at zero scale on every axis, and expand ends at the original scale, is enough.